The typed getters in DictionaryTool (long, ulong, int, uint, DateTime, bool and blood type) each store the result of TryParse in a local named `flag`. The name says nothing about what the boolean means, so a reader has to look back at the call to tell whether it marks success, a user setting or something else. Since these helpers sit under much of the data loading, they should read clearly. The wanted outcome is that the local in each getter names its meaning, with every getter returning exactly what it returns today.

Each of these seven getters in DictionaryTool follows one pattern. It checks that `dic` is not null, that `key` is not empty, and that the key is present. It then calls `TryParse` on `dic[key].ToString()` and keeps the returned boolean in a local called `flag`. After that, the getter either falls back or returns the parsed value. The long, ulong, int and uint getters fall back to zero. The DateTime getter falls back to 1 January 1990. The bool getter returns `flag && result != 0` on a byte parse. The blood-type getter casts either zero or the parsed int to `EBloodType`.

The only thing wrong is the name. `flag` gives no hint that it means "the text parsed successfully". That matters most in the bool getter, where a second boolean condition sits next to it and a reader has to keep the two apart. I am renaming the local to `parsed` in all seven methods. Every ternary and the `&&` expression then reads as plain English: not parsed gives the default, parsed and nonzero gives true.

I thought about restructuring instead. Each method could return the TryParse result inline with a conditional, or the shared null, empty and ContainsKey guard could move into one helper. I am not doing either. The point here is readability with no risk. Changing the control flow or merging the guards would touch the fallback values and the culture-dependent DateTime parsing, and the comments beside those lines describe that behaviour exactly. Keeping the structure identical means those comments stay accurate without edits.

Edge cases stay as they are, and that is the point of doing a pure rename. For the bool getter, "0", "true", "-1" and "256" still give false, and "1" to "255" give true. The DateTime getter still parses with the current culture and still falls back to 1990-01-01. The blood-type getter still accepts numeric strings. The `(!parsed) ? 0 : result` form still relies on implicit conversion of the literal 0, just as before. The rename is local to each method body, so nothing outside them can refer to it. Other files in the same change probably get the same cleanup, but the rename needs nothing from them.

Tests should pin down behaviour, not names. Each getter should return its default when given a null dictionary, an empty key, a missing key or unparseable text, and the parsed value otherwise. The bool getter needs the byte boundary cases listed above. The DateTime getter should return the 1990 fallback when the text does not parse.